In the plan's plane list, the weapons tab (tab 3) can't be drawn while the "[搭乗機の解除]" (release plane) row is selected. That row has no plane behind it, so the payload drawing fails. The list should still draw, with the release row visible and no payload shown for it.

When the tab is 3, the drawing code for the plane list calls apdat_.DrawPayload using selPlane.GetWeightParts(), GetWeightArms() and GetSpeck(SPECK_CHARGE) without checking selPlane first. The code even carries a comment noting this. The release row is the entry whose list1_ value is -1, and it probably leaves selPlane null. So drawing tab 3 on that row dereferences null. The fix I'm going for is to guard the DrawPayload call with a null check on selPlane, so nothing is drawn when no plane is selected. Inventing a placeholder payload would make less sense, since there is nothing meaningful to show. The other tabs take the else branch, and that branch looks like it needs its own check to confirm it never touches a missing plane.

In the same file there is a separate crash. The item drawer indexes characters_ with item.client_, which can be -1. I'll fall back to item.data_.client_ in that case.

The test opens the plan and navigates into the plane list. It then moves up until the selected list1_ entry is -1 and pages right until the tab is 3. Finally it draws and asserts that "[搭乗機の解除]" appears in the drawn strings, which pins down that the release row renders instead of throwing.